The tables screen is an empty stub. Waiters cannot see the open tables with their amounts, and cannot choose a table when moving the current order to one. The screen should list tables as "Table N: amount" and send the order only after a table is picked and confirmed with OK.

The frmPOS constructor already parses a "n;id;text;..." reply by hand. It splits on ';', sizes the id array from the leading count (prefixing "0" so an empty count reads as zero), and fills the list box with each item's text. The tables screen needs the same parsing for the TABLES request. The difference is that each row must be shown as "Table {0}: {1}", combining the id and the amount. Copying the loop a second time would duplicate that fragile index arithmetic. So I'm moving it into the connection class as a helper that takes the request line, the ListBox and a format string, and returns the ids. frmPOS then passes "{1}" to keep showing only the name.

For frmTables, OK has to do nothing when nothing is selected, so that the ids index stays valid. Cancel must not send anything. The TABLE request should only go out when packet is non-empty. Tests should check three things. The listed rows match the expected format. Pressing OK with no selection leaves DialogResult at None. And exactly one TABLE line is sent, for the chosen table.